Where the reward popups are opened for the "All" and "Card" reward cases, the local names for the locale strings are misleading: the first string is called a message and the second an icon. That does not match what the popup does with them, so anyone editing these strings or locale IDs can easily mix them up. The names should say what each string is for, with no change to what players see.

In both places the code clears ProvideControl, adds the rewards, reads three locale strings and passes them in order to a new ProvideControl.Params with the reward type. For the "All" case the IDs are 60201001, 60202001 and 60204001; for the "Card" case they are 120101001, 120102001 and 120104001. The first string is named message and the second icon, but the Params slots they fill are probably the icon and the title. So the names are wrong, not the values. I still need to check the Params constructor to confirm which slot is which before I rely on that.

The fix is to rename the locals so the first string is icon and the second is title. I keep the same IDs and the same argument order into Params. That way behaviour stays exactly as it is and only the names become accurate. I won't swap the arguments or the IDs, because that would change what the popup shows. The button variables keep their names. Since the runtime output should not change, a test only needs to show that both popups still show the same icon text, title and button text as before.